Every test method in the game's test suites carries a sequential "J" number prefix, such as J24_GridWalkersWalkStraightRunsAndRestOnTheGrid or J1_HeldArrowWalksAndReleaseStopsTheWalkAnimation. The numbers say nothing about behaviour. They clutter test output, and they tie each name to an ordering that breaks as soon as a test is added, removed or moved between classes. The tests should be named only by the behaviour they check, so that runner output reads as a plain list of game behaviours. Test bodies and assertions should stay exactly as they are.

The enemy test class has [Fact] methods numbered J24 through J34. They cover grid walkers, Keese flight, the Goriya boomerang, the boss, Wallmaster, blade traps, ghosts, custom Goriyas, fog, the fun ball and screen shake. The room tests use J15 to J23, and the player tests start at J1. Each name is a prefix followed by a full sentence describing the behaviour, such as AnArmedBladeTrapDartsAtThePlayerAndComesBackAtHalfSpeed. The sentence already carries all the meaning. The prefix adds only a position in a numbering that runs across classes.

That numbering is why the prefix causes trouble. It is global across the player, room and enemy classes, so inserting a new enemy test or moving one to another class forces a choice. Either every later number gets renumbered, or gaps and out-of-order numbers are left in place. The xunit runner does not order tests by name, so the numbers don't even control execution order. They only make names longer and show up in filters and output.

I'm dropping the prefix and underscore and keeping the rest of each name exactly as written. I considered a few alternatives. Keeping the numbers in a trait or category attribute would preserve an ordering nobody relies on. Rewording the names more aggressively, for example into a Given/When/Then style, would turn a mechanical cleanup into a subjective one and make review harder. Plain removal is easy to check: each new name is the old one minus its prefix.

I need to rule out collisions. Within the enemy class the stripped names are all distinct, and the same holds in the room and player classes. Methods in different classes can share a name anyway, because xunit qualifies tests by class. Nothing inside the test bodies refers to the method names. Random.InitState seeds and the Scene or World.Load setup depend only on the body, so behaviour is unchanged. If any CI configuration, documentation or run filter selects tests by pattern such as "J2" or a full old name, it would silently match nothing afterwards. That probably still needs a look across the project, but nothing in these test classes suggests such a filter exists.

The same rename has to happen consistently in every test class that uses the prefix. Otherwise the suite ends up half numbered and the inconsistency is worse than before. That means the player tests, the room tests and this enemy class together. Helper methods like OnGrid, Sprite and Load have no prefix and stay as they are.

No new test is needed, since this is a naming change. The check is that the suite still discovers the same number of facts in each class and that all of them pass as before. That confirms no method lost its [Fact] attribute or was accidentally merged with another during the rename.